The hot-fix code is full of spelling mistakes in identifiers. In the dialogue panel, the text and end-callback parameters of both `DoDialogue` overloads, and of the helper that wires the end action and option buttons, are spelled "dailog" instead of "dialog". That makes the code harder to read and search. The same kind of misspelling runs through other managers and UI classes. I want these names corrected so the code reads cleanly. Runtime behaviour must not change, and asset or scene lookups that still depend on their current spellings must keep working.

The panel has two `DoDialogue` overloads. The first takes a raw text string, splits it on newlines, drops empty entries, and steps through the lines each time `NextBtn` is clicked. When the last line is reached it hands off to `SetOptionsAndEndAction`. If the text is null or empty, the panel just closes. The second overload works from a `DailogDefine` and follows the same hand-off at the end. `SetOptionsAndEndAction` clears the buttons. If an end action was given, it hooks `NextBtn` so that a click closes the panel and then invokes that action. Otherwise it falls back to the option callbacks.

The parameters carrying the text and the end callback are named `dailogText` and `dailogEndAction`. The need is purely one of naming: the misspelling makes the code awkward to grep and read. This is part of a wider cleanup of the same kind elsewhere, such as `RegisterStatusNofity`, `equipedTalents` and `handel`.

I'm limiting this file to renaming those parameters to `dialogText` and `dialogEndAction` in both overloads and in `SetOptionsAndEndAction`, plus every use of them in the bodies and lambdas. The type `DailogDefine` and the `dailogDefine` parameter stay as they are for now. `DailogDefine` is a data type probably shared with the config tables and other code, so renaming it would ripple much further than a parameter rename. I'd rather keep that separate than drag it in here.

The one real risk with renaming a parameter in C# is callers that pass it as a named argument, for example `dailogEndAction: ...`. Those would stop compiling. Every call site of `DoDialogue` still needs a look for named arguments. Positional calls are unaffected, and so are the default `null` values.

The same caution applies in the other files. A string passed to a child lookup, like "TaskDescriptiponText" in the task UI, names an object in the scene. Only the C# field gets corrected there; the string literal stays untouched.

Since behaviour should be identical, a test should pin down the visible flow of the panel. Empty text should close the panel. Single-line text should go straight to the end or options state. Multi-line text should advance one line per click and reach the end state after the last line. Clicking next with an end action set should close the panel and then invoke that action exactly once. A clean build of the whole project is the main check that no caller or renamed member was missed.